Buying a supply pack opens the wrong chests. After the purchase-complete popup is closed, the container popup opens a chest for each entry in the pack. It picks each chest by its position in the pack's chest list instead of by its kind, so a pack holding Silver and Gold chests may roll the rewards of other tiers. The container offer in the same file already sends the container kind. The supply pack should do the same, so that every chest the player opens pays the rewards of the chest tier actually bought.

When the purchase-complete popup closes in the supply pack flow, the code calls ForceOpenShop(0, cacheCountChestCanOpen[0]). It then loops from i = 1 and calls AddStoreNextIndexContainer(i, cacheCountChestCanOpen[i]). So the index it passes is the chest's position in supplyPackInfo.listChest, not its kind. PopupReceiveRewardContainer treats that index as the shop combo index, which is the ChestKind value, and passes it to ShopHandler.BuyCombo when a container is opened. A pack whose chests are Bronze, Silver, Gold would only line up if those happened to be ChestKind values 0, 1, 2. The third pack (Silver and Gold) would probably roll the wrong combos. The later container-offer path in the same file already does this right by passing (int) supplyPackInfo[0]. Its comment even points out how it differs from the supply pack.

The fix is to pass (int) supplyPackInfo.listChest.Keys.ElementAt(i) for each position, with ElementAt(0) for the ForceOpenShop call. Counts stay as cacheCountChestCanOpen[i]. This relies on the dictionary's key order matching the order cacheCountChestCanOpen was filled in. I should check where that cache is built and make sure it walks listChest in the same enumeration order. An alternative is to rebuild the loop over KeyValuePairs directly, but the cached counts are probably adjusted separately, so I keep the index-based pairing. The existing guard comment still applies: this path needs at least one chest type. ElementAt needs System.Linq in scope, and I should confirm that import is there. Both comments should change to say the kind is passed, not the position.

The event screens (EventChristmas, UIEventCombatBoss) also passed 0 and are changing alongside to pass the reward's kind. A test should buy each supply pack and check that the queued container indices equal the ChestKind values in listChest, in order, with matching counts.